The users screen decides by itself that the active user and the built-in administrator cannot be deleted. That rule belongs with user deletion, so it applies to every caller, not only this form. The screen should just ask for confirmation and then hand off the deletion.

Right now the delete handler first returns if no user is selected. It then compares usuario.Id with Configuracion.UsuarioActivo.Id and with (short)UsuarioNegocio.Usuarios.Administrador. If either matches, it shows "Este usuario no se puede eliminar." and stops. Otherwise it asks the Yes/No question and calls UsuarioNegocio.EliminarUsuario. I want to drop that check from the form so the screen only confirms and delegates.

Before I do, I have to confirm that EliminarUsuario, or whatever it calls, refuses both cases. If it doesn't, removing the check here would let someone delete the logged-in user or the administrator, so the check has to be in place there first. I also need to see how a refusal comes back, whether as a return value or an exception, because this handler must still show the user a clear message instead of failing silently. One difference the user will notice is that the confirmation question now comes before the refusal. A test should pin three things: deleting the active user is refused, deleting the administrator is refused, and any other user is removed after "Yes".